Three problems in the timeseries matching code need fixing. First, when a matcher is built around an existing TimeseriesCollection, its lookups still draw on an empty internal collection, so nothing matches. Second, getMatchingSeries crashes when an identifier has a ZALVINOR mnemonic but no GALTAVEX or BELROBEX part. If such a part was null, the identifier also comes back changed, when callers expect it unchanged. Third, removing a series whose identifier is not valid for a dictionary should do nothing quietly instead of failing. Matching must work on the collection the caller supplies and leave the caller's identifiers exactly as they were.

The TimeseriesMatcher constructor that takes a TimeseriesCollection first chains to this(). The parameterless constructor builds its own collection and the six key maps over it: m_ByZALVINOR, m_ByZALVINORMnemonic, m_ByGALTAVEX, m_ByGALTAVEXMinusFreq, m_ByBELROBEX and m_ByLocal. Afterwards only m_tsCollection is swapped. The maps fill lazily on first lookup, but they fill from the collection they were built with, so a matcher handed a populated collection searches the empty one. The doc comment already admits this.

I want the maps to fill from the caller's collection. The simplest fix is to rebuild all six in that constructor over the new m_tsCollection. The maps built in this() are then thrown away, which should cost little because they have not filled yet. I could instead change the chain so the collection is passed down and the maps are built once. I am not doing that now, because I would need to check what else this() sets up and who else calls it. I also need to update the doc comment so it says the maps are rebound.

In getMatchingSeries, when the ZALVINOR lookups fail and the ZALVINOR mnemonic is non-empty, the code borrows that mnemonic and frequency for an empty GALTAVEX or BELROBEX mnemonic. It reads identifier.galtavex.mnemonic and identifier.belrobex.mnemonic with no null check on the part objects, so a missing part throws. The comment even says they must not be null. I will add a null check on the part to the same condition, so a null part counts as empty and gets a substitute.

That fix exposes a second bug in the restore step. It restores only when savedGALTAVEX or savedBELROBEX is non-null. If the original part was null, the saved value is null, the restore is skipped, and the caller's identifier keeps the substitute. That breaks the promise that the identifier is put back. Testing the saved value cannot tell "nothing replaced" apart from "replaced a null", so I will record the replacement in its own boolean for each part and restore whenever it is set. This also makes a null original go back to null.

Remove currently calls m_dictionary.Remove(Key(series.metadata.identifier)) whenever the dictionary exists. For an identifier the dictionary type does not cover, Key probably throws or builds a meaningless key. I need to check what each subclass's Key does. I will guard the call with IsValid on the same identifier, so such a removal does nothing. This mirrors how adds are probably filtered already, but I need to check that. I do not check series or series.metadata for null here, and the current code does not either.

Tests should cover four things. A matcher built over a pre-populated collection finds a series by each key kind. getMatchingSeries on an identifier with a ZALVINOR mnemonic and a null galtavex or belrobex does not throw, can match through the borrowed mnemonic, and leaves both parts null afterwards. An identifier whose GALTAVEX mnemonic is empty but not null gets its original object back, and typeId is restored in every case. Finally, Remove with an identifier that fails IsValid returns without error and leaves the dictionary unchanged.